The logging level members are being renamed from all-caps names (DEBUG, INFO, WARN) to Pascal case (Debug, Info, Warn). Every call site across the solution still uses the old names and has to move to the new ones so the projects keep compiling.

In this view model, two alert handlers pop up a RadWindow alert and then log the text for messages 0xBIV037 and 0xBIV038 through Logger4Net.Write, passing LogLevel.DEBUG. With LogLevel now following normal C# Pascal-case naming, those references no longer resolve. The fix is to switch each one to LogLevel.Debug and leave the message lookups and alert setup exactly as they are. I could add a DEBUG alias to the enum so old call sites keep building, but that would leave two names for the same level. A clean rename across all callers is simpler and keeps usage consistent.

Other view models and report models need the same edit for DEBUG, INFO and WARN. One of them uses the fully qualified Selvivik.Common.Logging.LogLevel.DEBUG form, which a plain search for "LogLevel.DEBUG" still catches because it contains that text. I probably need to search for each old member name across the whole solution, including any ERROR or FATAL uses, which still need a look. A successful build of the whole solution is the main check. A small test could also confirm that a Debug-level write still reaches the logger at the same severity as before.